The order controls set their date-picker ranges through date-parsing helpers with opaque names such as `fn.afh` and `fn.afj`. Readers can't tell what these do without digging into them. Call sites should read as plain date parsing, so the server-date range logic is understandable and easy to maintain.

In this control, when `serverDateTime` is non-empty, both `dtpSpecTime` and `dtpExpiration` get a MinDate of the parsed server date's `.Date` and a MaxDate 100 days later. The parsing goes through `fn.afh(serverDateTime, 1)`. That name says nothing about what it does, and the meaning of the second argument is unclear from here. Other controls use the sibling helpers `fn.afj` and `fn.afi` in the same way, so the whole family gets descriptive names at once: `DateTexts.Parse`, `DateTexts.ParseDateTime` and `DateTexts.ParseExact`. Renaming only one call site would leave the codebase split.

This is a pure rename. Arguments, the `.Date` truncation, the `AddDays(100)` bound and the empty-string guard all stay exactly as they are, and so do the weekend setting and the catch block. Every caller of the old `fn` helpers across the project needs the same switch, and the remaining call sites still need a look. A test should pin down that `DateTexts.Parse(text, 1)` returns the same DateTime the old helper did for a typical server string, so the picker bounds don't shift.